The ranking dialog hard-codes the ranking app ID "728" and a nickname truncation length of 18 in several places, and tracking code elsewhere repeats raw preference key strings. These values should each live in one shared place so they cannot drift apart when changed.

In RankingDlg, the ranking request builds its parameters with an inline "appId" value of "728". The player's own nick and every nickname in the ranking list are cut with Util.get_limit_nick using a literal 18. If the app ID or the display limit ever changes, someone has to find every copy, and missing one would leave the list and the player's row truncated differently. That matters because the player's row is matched on nickname and rank text. The same literal-duplication problem exists in LogoMgr, which reads and writes the "LOG_OPEN_COUNT" key three times and "LOG_INSTALL" once, along with a date format string.

I'm moving these into the existing Def class as RANK_APP_ID, NICK_LIMIT and the tracking key and format constants. Def already holds shared helpers like get_today_zero_hour, so it is a better home than a per-class private const. NICK_LIMIT must stay 18 and the tracking keys must keep their exact string values, or stored PlayerPrefs and ranking requests break. Other callers of get_limit_nick probably need a look too. A test should confirm the request still sends appId 728 and nicknames truncate at the same length.